Enemies destroyed in the space sector are never counted: their records are simply cleared, and the mecha's kill statistics stay at zero. Each space kill should be counted for the mecha by enemy model, so that kill statistics reflect real combat.

Today KillStatistics holds a mechaKillStat and tick-interval constants. It has no per-tick step and no way to record a kill. SpaceSector.KillEnemyFinally just wipes the enemy record, so nothing remembers what died. AstroKillStat already has a killRegister and a killStatPool, plus AfterTick and ClearRegister. The missing piece is something that feeds the register and folds it into the pool each tick. I'll give KillStatistics a RegisterMechaKill(modelIndex) that bumps the register. KillEnemyFinally must call it before it clears the record, while modelIndex can still be read. I'll also add a GameTick that runs AfterTick and then ClearRegister, and GameStatData.GameTick will call it next to production.

mechaKillStat may not exist yet, so GameTick creates and Inits it lazily. A kill registered before the first tick would hit a null stat, though, which probably needs a look. AstroKillStat.Init must also fill killStatPool with instances, or AfterTick has null entries to fold into. The pool is sized by kTankCapacity, while killRegister has 20 slots, so a modelIndex of 20 or more would overflow the register. That mismatch is worth checking too.

A test should kill an enemy with modelIndex 3 using a laser, run one more frame, and assert that killStatPool[3].killNumber is 1.